The reward helper in the path-planning Q-learning code is called `setReward` and documented as "sets reward for a chosen variant". It does not set anything. It computes and returns the reward for the step just taken, based on the variant. Both Q-value updates call it as if it were a setter, which misleads anyone reading the learning rule. Please rename it, and fix its documentation, so that the name and comment say it is a pure query returning a value. Behaviour must stay exactly the same.

Right now `setReward(int variant)` starts by computing `distanceToGoalActual` and `distanceToGoalNext` from `ActualState`, `nextState` and `GoalState`, and it returns a double. Both Q-update sites use that return value directly as the reward term: the Q value at `_LQPolicyList[actualPositionInPolicy]._QValues[chosenAction]` is moved by `Alpha` times the sum of the reward and `GammaByVariant` times the next entry's `QDirectionDependantQMax()`, minus the current value. Since the result feeds an expression, a "set" prefix implies a side effect the caller seems to rely on. The summary comment says the same thing. Someone reviewing the update rule could easily go looking for state being changed that, as far as the name goes, shouldn't be.

The fix is a rename to `getReward`, with the summary rewritten to say it gives the reward of the step just chosen, by variant. I'm not splitting the method or changing its signature. Only its name and comment are misleading, and the parameter and return type already fit a getter. I haven't read the whole body closely, so I'll still check that it only reads state. If it writes any field, the rename would be the misleading part instead.

The method is private, so the only callers should be inside this class. There are two update sites, one in the normal learning step and one further down in the loop that looks up `nextPositionInPolicy` through `findStateInQPolicyList`. Both change together, and I'll search the rest of the class for any other use. No reflection or external caller should depend on it, though that's worth a quick grep. Behaviour is unchanged, so existing tests of the learning outcome should pass as they are. A useful extra test would fix a state, goal and variant and assert that repeated calls return the same reward without changing any state.